Creating a bin location without a warehouse makes the create-bin-location validator fail with a null dereference instead of returning a validation error. A missing warehouse should come back as a normal "Warehouse is required." failure, so callers get a clear, consistent error response.

In CreateBinLocationCommandValidator, the first rule projects the command to (int)x.WarehouseId.GetIdentifier() and then applies MustBeValidWarehouseId. Nothing guards that projection. When a caller leaves WarehouseId null, evaluating the rule throws before FluentValidation can report anything. The existing comment already notes that this rule lacks the null check the duplicate-name rule below has. So the problem is plain: the projection runs on a null value.

I'll add a separate RuleFor on WarehouseId itself with NotNull, using the BIN_LOCATION_VALIDATION_FAILED error code and the message "Warehouse is required." I'll make the identifier rule conditional with When(x => x.WarehouseId != null). Keeping two rules matters. If I only added the condition, a null warehouse would pass validation silently. If I only added NotNull, the projection would still throw. Tests should cover three cases: a null WarehouseId produces exactly the "required" failure with that code and no exception, an invalid id still fails MustBeValidWarehouseId, and a valid id passes.